Reordering layers mixes up their visibility. When a layer is moved, the displayed images swap content, but each image keeps its old shown or hidden state. A hidden layer can then appear, or a visible one vanish. After a move, each displayed layer should match its own Visible setting.

When the layers collection raises a Move, DrawingBoard leaves the Image elements in layerContainer where they are. It reads the layers at OldStartingIndex and NewStartingIndex from the list as it stands after the move and reassigns only the Source of the Images at those two positions. Visibility is tied to the element, not to the layer. So when a hidden layer and a visible one trade places, the pixels move but the Collapsed state stays at the old slot. The canvas then shows the wrong layer hidden.

The fix follows the same approach: I also set Visibility on those two Images from each layer's Visible flag, Visible or Collapsed. Moving the actual Image elements would be the other option. It would mean touching Children order and whatever else refers to those elements, which the Source-only update was probably written to avoid. I should check that the visibility handler elsewhere uses Collapsed and not Hidden, so the two paths agree. A test should move a hidden layer past a visible one and check that each Image's Visibility matches its layer.